In the Analyse Quantities browser, "Select in Revit" should respect what the grid is currently showing. When the rows are grouped (for example by Type) and the grid is narrowed to a single group, the command should select in the Revit document only the walls of the groups that remain visible, and no walls from hidden groups. Users filter the grid precisely so they can pick out a subset of the model, so selecting more than what is on screen undermines the tool.

Analyse Quantities collapses elements into grouped rows. With grouping by Type and the fields res_Quantity and Mark, each row stands for every wall of one wall type. The grid can then be narrowed with FilterRows, and the context menu item miSelectInRevit pushes a selection to the ActiveUIDocument. My concern is how that handler decides which element ids to send. If it walks the underlying data source rather than the rows the grid is currently showing, a narrowed view still selects everything. Grouped rows add a second risk: the handler has to expand each visible group back into its member walls and not pass on some representative id. I still need to read the handler and confirm which of these actually happens.

The fix probably belongs in the browser's select command. I would gather only the visible rows and, for each grouped row, its member elements. I prefer this to clearing the filter or selecting the highlighted cells, because what the grid shows is the set the user has deliberately built. I need to check that linked-model walls, which this browser counts elsewhere, cannot end up in the host document's selection. I also need to check how an empty visible set behaves.

The test writes spap_Walls.xml and grouping_Default.xml so that grouping is by Type. It filters the grid to "Interior - 150", clicks miSelectInRevit, reads the selection ids, and cancels. Cleanup deletes both settings files in a finally block. It then compares the sorted selected ids with every Wall in the saved model whose WallType.Name is "Interior - 150". That pins down two things: no wall of a hidden group is selected, and every wall of the shown group is.